On the mid-term review view page, the "credits not yet completed" figure shows earned total credits minus earned degree-course credits. That number is meaningless. It should show how many credits of the student's training plan remain, so reviewers see real progress.

Right now lblwxxfzs is filled with yxzxf minus yxxwxf, both read from dt1. That subtracts one earned figure from another. The label is meant to show outstanding credits, so the earned total yxzxf belongs as the subtrahend and the minuend should be the total the student is supposed to take. That total lives in the training plan, py_pyjh. Nothing in dt1 carries it, so I query the plan directly. The query sums kcxf for the student's xh, reusing pram[0].Value as the parameter, and subtracts yxzxf from that sum. I wrap the sum in isnull(...,0) so a student without plan rows doesn't make decimal.Parse fail on an empty value. In that case the result goes negative, which I accept for now.

The test for G2R01 has to change. With yxxwxf 2.0 and yxzxf 3.0, it should now expect 3.0 instead of 1.0. That implies the seeded plan sums to 6.0, which I still need to confirm in the fixture setup. The expected text also pins the decimal formatting of the summed value.